The "Vendas" menu in the main window is empty, so the sales team has no way to start a new sale, review pending reservations or look up confirmed sales. The menu should give access to those three screens, because without them the sales workflow cannot be used at all.

Right now the main menu builds a "Vendas" ToolStripMenuItem and adds it to the strip with no dropdown items, unlike "Financeiro", which already opens its forms. The sales screens now exist: NovaVendaForm for entering a sale as a provisional Venda, a reservation list, and VendaList for confirmed (non-provisional) sales. I need three entries, "Nova venda", "Reservas" and "Vendas", each wired to its form.

For these I'll use the Abrir overload that takes a stored instance and assign the result back to a field on Telas (novaVendaForm, reservaList, vendaList). That way a second click probably reuses or focuses the open window rather than stacking duplicates. The generic Abrir<T>(null) that "Recibo avulso" uses is the other option, but these are long-lived lists. Telas still needs those three fields declared, and that is worth a check. A test should confirm that each item opens its form and that a second click does not create a new instance.